The scan screen's progress handler still expects the old progress report, which carries an overall fraction and a module id. Scans now run through a shared scan service that reports a new kind of progress, in which each module's own fraction is already turned into its share of the whole run. The scan screen needs to consume those reports so that the bar, the percentage, the step list and the step and message text keep working. Its primary-display ordering must also keep compiling against the current display enumeration.

Today ScanView creates a Progress<ModuleProgress>. It sets Bar.Value and PercentText from p.Overall, a fraction from 0 to 1 that matches the bar's Maximum. It finds the current step with p.ModuleId. The loop marks every step done when the id is "done". Otherwise it marks earlier steps done and the current one running, and an id that is not in steps (idx -1) changes nothing. StepText is set only when the id is not "done". ScanService.RunAsync now takes an IProgress<ScanProgress> whose Fraction is already (index + clamped module fraction) / (modules.Count + 1). So the view reads that value directly and does not need to rescale it.

I could keep ModuleProgress and convert in the view, but that would duplicate the conversion the service already does. FollowView is switching to ScanProgress as well, so both screens should read the same shape. The change in the view is a rename: Overall becomes Fraction and ModuleId becomes Module. The step logic, the handling of "done", the handling of an unknown id and the Loc keys stay exactly as they are.

The display loop orders by the primary flag of the second tuple element. Enumerate's tuple element name has changed, so the lambda has to use the new name, @out. That name is unclear and probably worth a look in Displays. The deconstruction into (gdi, info) stays the same. Tests in AppServicesTests already check the service side. The last report is "done" with Fraction 1, every fraction stays within 0 to 1, every chosen module shows up in the reports, and a cancelled run never reports "done".